The instruction-list part proxy still calls the ident factory using the old argument names: `programmingLanguage` for creating idents and instructions, and a `programmingLanguage: null` lookup for library elements. The factory API has been renamed, with `uId` for creation and an optional version for lookups. The proxy has to be updated so it builds against the new signatures and behaves the same way.

Today the proxy passes `programmingLanguage: 1` to `CreateIdent` and `CreateInstruction`. In `IsValidInstruction` it calls `GetPLCLibraryElement(instructionName, programmingLanguage: null)` so the element is found no matter which language it belongs to. The factory signatures now take `uId` in place of `programmingLanguage`. Library lookups take an element version that can probably be left out. Because these calls use named arguments, the old names no longer compile. The fix is to rename them to `uId: 1` and drop the null argument from the lookup. Dropping the argument, rather than passing `null` under a new name, relies on the parameter being optional with a default that means "any version". I still need to check that default.

I am keeping the value 1 and rewriting the comments to speak of a UId instead of a programming language. Other callers are being updated in the same pass, such as `Move` and `LogReferenceError`. Tests should check three things: parts and instructions are still created with 1 in that slot, `IsValidInstruction` returns true for an instruction that exists under any version, and it returns false for an unknown name or when the factory is null.